The phone server test host can only start the server over plain HTTP, so nothing in the tests exercises the HTTPS path that real tills use with their self-signed certificate. I want tests to be able to start the host with TLS on, using the certificate kept in the host's folder, and to talk to it with the usual test client. The client should accept only that certificate. Existing tests should keep running over HTTP without any change. A test should then confirm that the address is https, that ping answers, and that pairing over HTTPS sets a cookie marked for HTTPS-only use.

Right now `PhoneHost` always builds `PhoneServerOptions(0, null, LoopbackOnly: true)`. The second slot is the TLS setting, and the host always passes null there, so every test server is plain HTTP. `Client` builds an `HttpClientHandler` that only turns off cookies and redirects. Against a server using a self-signed certificate, that client would probably fail the handshake. So the HTTPS branch of `PhoneServer`, and whatever it does differently with cookies, has no coverage at all.

I'll let `StartAsync` take an optional switch that defaults to off, so existing callers keep the plain path. When the switch is on, I'll use `PhoneCertificate.LoadOrCreate(folder)` on the host's temp folder and pass the resulting `PhoneTls` through the private constructor into the options. Using the same loader the till uses means the test covers the real "certificate kept in the folder" behaviour, rather than a certificate made up for the test.

On the client side, I could make the validation callback return true for everything, and the code almost invites that. But then the test couldn't tell whether the server actually presented the certificate from its folder. Instead, the callback compares the presented certificate's thumbprint with `LoadOrCreate(_folder).Leaf.Thumbprint`. A null certificate fails the check. Calling `LoadOrCreate` again inside the callback should just read back the stored certificate, since `StartAsync` already created it before starting the server. I still need to check that it doesn't create a fresh one on each call. The callback is harmless when the host runs plain HTTP, because it never fires. I also need to check that `Address` comes from the running server, so that it reports the https scheme when TLS is on.

The new test should start the host with TLS and assert that `Address.Scheme` is "https". It should fetch `/till/ping` through `Client()` and expect the till name in the reply. It should then pair a phone through `/pair` and assert that the single `Set-Cookie` header carries the HTTPS-only attribute, compared case-insensitively.